The upload progress dialog in the Explorer document code computes its total-size label through an unqualified `Utilities.GenerateProgressBarTotalSizeString`. Now that the shared helpers are meant to be reached through the common Connectivity utilities, that call is no longer clearly resolved. The upload dialog should build its size label from the common helper, both when it opens and on each progress update, so the code builds and keeps reporting total size as before.

In this file the upload progress code builds `labelForSize` in two places. One is the initial `CommonProgressDlg` setup, using `progressFormData.m_totalFilesSize`. The other is the per-file progress report, using `progressData.m_totalFilesSize`. Both go through a bare `Utilities.GenerateProgressBarTotalSizeString` inside `namespace Connectivity.Explorer.Document`. With more than one `Utilities` type reachable from here, the bare name probably binds to the wrong class or is ambiguous. Either way the size helper isn't found where I expect it to be.

I'll fully qualify both calls as `Connectivity.Common.Utilities.GenerateProgressBarTotalSizeString`. A using alias or a change to the namespace imports could also work, but either would change how every other `Utilities` reference in the file resolves, including ones like `Utilities.ResourceUtil` that sibling files still use. The format strings, arguments and the `ReportProgress` call stay as they are.

The same switch is needed in the sibling download, check-in and edit-properties code, which also calls `GetTemporaryDirName`. The `ParentFolders` change to a call taking a connection there is separate. A check should confirm that the size label text is unchanged for zero, small and large totals.